Remove dead weight from the Oracle data table and its common base. Every provider table must implement a command setter the framework probably never calls. An unused named-table constructor and a stale using also linger. They add surface to maintain and mislead readers about how commands get assigned.

Today OracleDataTable overrides two abstract hooks from the common base, GetCommand and SetCommand. GetCommand is plainly used: it maps a StatementType to SelectCommand, InsertCommand, UpdateCommand or DeleteCommand, falling back to the delete command. SetCommand is the mirror image, casting a DbCommand to OracleCommand and storing it in the matching property. I can find nothing that relies on that setter path, so the override is probably dead. It exists only because the base declares it abstract. The OracleDataTable(string tableName) constructor likewise looks unused, and the System.ComponentModel using serves nothing.

I drop the abstract SetCommand from the base rather than giving it an empty default. An empty virtual would still suggest an assignment path that no one uses. Every other provider table that overrides SetCommand has to lose its override at the same time, or the build breaks. I should check those, along with any caller of the named constructor. GetCommand must keep working, so the existing insert, update and delete round-trip tests should still pass unchanged. Those tests are the real check that nothing depended on the removed pieces.